Some methods in the FlexGrid cell-panel and hit-testing code declare a local with a throwaway default and then overwrite it on the very next line. Examples are the frozen-group-header flag and the hit-test point. This is noise that static analysis flags as a dead store, and it makes simple code harder to read. Clean these up without changing any behavior.

In two panel methods, the one that computes a cell's offset while honoring row groups and the one that resets `_showCells`, `rowgroupHeadesFrozen` is declared as false and then immediately assigned `_grid.AreRowGroupHeadersFrozen`. The false value is never read, so it is a dead store. The two `HitTestInfo` constructors that take a `RoutedEventArgs` do the same thing. They build a `new Point()`, overwrite it with `C1InputEventArgs.GetPosition`, and pass it to `Initialize`. I want the declarations to carry their real initial values. For the hit-test constructors, I'll pass the position straight into `Initialize`, because the local serves no other purpose there.

I'm leaving the misspelled `rowgroupHeadesFrozen` name alone. Renaming it would widen the change beyond dead-store cleanup, and later code in each method uses it. Evaluation order is unchanged: `_me` is still set before `Initialize` runs, and `GetPosition` is still called once, with the same argument, grid or panel. The `Point` overload of the constructor needs nothing. Because behavior is identical, no new test is needed. The existing hit-testing and frozen-group-header layout tests should simply keep passing, as should a build with warnings checked.